After the last floor of a factory is maxed, the next/previous world buttons and the portal button don't reliably show up. A floor finishing its unlock countdown, or a floor being re-initialised, doesn't tell the rest of the game that unlock state changed. Players need those buttons to move between factories.

In FloorInfo, when the elapsed time reaches GetUnlockTime(), the code calls UpgradeSuccess() and stops there. The method that recomputes Level and TotalUnlockTime from the GrowthLogManager ranges does the same and stops. So anything that depends on unlock state stays stale until some unrelated event refreshes it. That includes the bottom HUD deciding whether to show BtnNext, BtnPre and BtnPortal. It is also why the old test had to fake EventWorldChange by hand. I'll send FactoryMsgDefine.CheckUnlockTimeChange through MsgManager at both points. I'm not calling UI code from inside FloorInfo, because it is a data class and listeners already work this way.

Whatever should react still needs to subscribe to that message, probably the HUD's world-button logic. The world switch also moves to the NextFactory/PreFactory messages. A test should drive the real flow end to end. That means buying the last floor, letting its countdown end, and upgrading it to the top, then asserting the buttons appear. Next should change the view, Next on the last factory should do nothing, and Pre should return to the first factory.